The explosion handling in the bomb-removal script is hard to follow. A local variable named `damage` holds the distance from the blast centre to a target, offset by 1.8, and never a damage amount. The real damage lives in `damageIn`, and a second local, `newDamage`, is declared but appears to do nothing. Readers keep mixing up distance and damage when tuning falloff, effect durations or debug output. The method should name its values for what they hold, and declare nothing it does not use. Gameplay behaviour, damage numbers and log output must stay exactly the same.

In the explosion routine, each target the overlap sphere catches gets `Vector3.Distance` from the blast to the target minus 1.8, stored in a float called `damage`. That value feeds `Mathf.Lerp` through the fraction `Mathf.Abs(radius - damage)/radius`. The Lerp picks `damageIn` between `bombDamageMin` and `bombDamage`, `bombBossDamage` or `bombEnemyDamage`. For flame, lightning, freeze and watermelon-eat effects it picks `showTime` between `effectMinTime` and `effectTime`. The debug logs already print it under the label "distance:". The name is the only thing wrong: the variable holds a distance, and the damage is always in `damageIn`.

The cause is plain naming drift. Someone looking at `damageIn = Mathf.Lerp(..., Mathf.Abs(radius - damage)/radius)` has to stop and work out that `damage` is an input distance, not an earlier damage figure. Next to it sits `newDamage`, declared and initialised to 0, which adds to the confusion. Since nothing else in the method needs to change when its declaration goes, I take it that it is never read or written after that.

I will rename `damage` to `distance` at the declaration and at every use, and drop `newDamage`. I considered wrapping the repeated `Vector3.Distance(...) - 1.8f` and the repeated Lerp fraction in a small helper. That would be a real improvement, but it goes beyond a rename. The direct enemy path and the root-object path each duplicate the fraction many times across the effect branches, and pulling that out means touching control flow I want to leave alone here. A pure rename keeps the behaviour the same and makes review easy. Extracting the fraction can come later once the names make sense.

Every use has to go, or the build breaks once the old declaration is removed. The uses are these. In the first branch, `damage` feeds the `bombDamage` lerp, which the comment says Flash uses as a duration. In the enemy branch guarded by `!hp.getIsHit()`, it feeds the boss and enemy lerps, the debug log, and the `showTime` calculations for flame, lightning, freeze, watermelon and the later flame case. The branch that works on `prootGO`, the root object, repeats all of that. The final branch for other hit objects computes the distance from `colGO` and lerps toward `bombEnemyDamage`. None of these should change apart from the name. The `bombBossDamage` and `bombEnemyDamage` assignments for BigBomb never read the distance, so they stay as they are.

For edge cases, only the name changes, so the meaning stays the same. The distance can be negative when a target is within 1.8 units. The fraction can then exceed 1, and `Mathf.Lerp` clamps it to the maximum, as the existing comment says. The value is also reused across loop iterations and is only meaningful right after it is assigned for the current target. That holds for `distance` just as it did for `damage`, since every read follows an assignment in the same branch. I should check that no branch reads it before assigning it and so picks up a stale value from an earlier target. The rename doesn't change that risk either way, but it is worth a look.

A test should pin down that the numbers are identical. The comment's example is radius 3.5, a target 2.5 units away, minimum 0 and maximum 100. That gives an offset distance of 0.7, a fraction of 0.8 and `damageIn` of 80. A target at or inside 1.8 units should still get the full maximum. It is also worth checking that `showTime` for each effect kind and the logged "distance:" value match what they were before.